When a tip text's fade is reversed before the previous fade has finished, such as fading out just after fading in, the two fades run at once and fight over the text colour. The tip should always finish in the state of the most recent call: fully transparent after a fade-out, fully white after a fade-in.

ObjFader's TextFadeIn and TextFadeOut each set fadeType and then call StartCoroutine("TextFade"). Neither call cancels a TextFade coroutine that is already running. If the direction flips mid-fade, the older coroutine keeps stepping the alpha next to the new one. Because they share the fadeType field, the old loop probably also changes its own behaviour partway through, so the final alpha depends on timing and not on the last call. The simplest fix is to call StopCoroutine("TextFade") before each start. The coroutine is started by its string name, so stopping by the same name works and avoids storing a Coroutine handle. StopAllCoroutines would be too broad, because the component may run other coroutines. TextFade probably resumes from the current colour, but I still need to check that, so a stopped fade is not expected to snap.

The test in PieceTests should pin down interrupted sequences, not just a clean fade-in. It should cover a fade-in stepped once and then reversed to fade-out, which must end at alpha 0. It should cover an uninterrupted fade-in to Color.white. And it should cover a fade-out stepped once and then reversed to fade-in, which must end white. Each sequence gets Engine.Run(1.1f) so the fade has time to finish.